Singleton access in the codebase is spelled `SingleBase<SoundManager>.getInstance`, `SingleBase<UIManager>.getInstance` and so on. This repeats the generic base at every call site and is noisy to read. Access should go through the concrete class name (`SoundManager.getInstance`), keep the same behaviour, and be applied consistently across the project, including the GameTool helpers.

In GameTool, three places reach managers through the generic base. The button helper plays `SoundName.ButtonClick` through `SingleBase<SoundManager>.getInstance` before invoking the action. `GetBallRender` spawns its camera under `SingleBase<UIManager>.getInstance.UIRoot`. The world-to-UI conversion passes `SingleBase<UIManager>.getInstance.UiCamera`. SoundManager and UIManager probably derive from `SingleBase<T>`, the way `PlayerInfo : SingleBase<PlayerInfo>` does. If so, the static `getInstance` is inherited and can be named through the derived type, which resolves to the same static member. Because of that I expect no change in behaviour, only shorter call sites.

I'm not adding per-class wrapper properties or a new accessor. Using the inherited static keeps one source of truth. The same rewrite has to happen in BattleUI, ObsBase, PlayerControl, PlayerInfo, PlayerSkillItem and PlayerSkillDataItem, and in whatever else still uses the long form. I should search for any leftover `SingleBase<` call sites.

One thing needs checking first: UIManager and SoundManager must really inherit `SingleBase<>`, and not something like `SingletonMono`, where the member may be named differently. There are no tests to speak of. A compile plus a quick check that the button click sound still plays and the ball render cameras still parent under UIRoot should be enough.